The documents job tests build their view model in a state the running app never produces. The app loads the service type catalogue and records the current view user when the documents view is navigated to, but the test helper does neither. So these tests can pass or fail for reasons unrelated to real behaviour. The helper should prepare the same context the app does before the view model is created. The flat-export scenario, which exercises the export screen rather than documents, should no longer live in this suite.

The shared setup helper in DocumentJobsTests maps only "/api/Project/GetByUser" on a LocalPortal. It calls AppServices.UseAsync and GetProjectsAsync("u1"), then creates a DocumentsViewModel with a DocumentsNavigation for user "u1", the single project and ServiceId 7. It never loads service types and never sets BrilaTro.Common.Tools.CurrentViewUserId. In the app, BaseContentView sets that user id on navigation. The view model probably also reads the service type list (for example to resolve what service 7 supports), so the test context is thinner than the real one.

My plan is to make the helper mirror the app. I map "/api/ServiceType/GetAll" to a single service type: Id 1, Name "Extraction", Status 4, Options 4294967296. That Options value is above the 32-bit range, which probably checks that flag parsing uses a wide type. I then await ctx.GetServiceTypesAsync() and set CurrentViewUserId to "u1" before the view model is constructed, with a comment pointing to BaseContentView. I could instead pass these values into the view model or stub them per test. Setting them in the helper keeps every documents test consistent and leaves the production code untouched. CurrentViewUserId is static, so it has to be set in every run to avoid leaking state between tests, and the helper does that each time.

Job34_FlatExport_ListsEachDocumentBesideItsValues builds an ExportViewModel and checks the MultiExtract request and the DocFileName of the row. It does not use the documents helper and does not belong in this class, so I remove it here. Whether that scenario is still covered elsewhere needs a look. The remaining tests, such as the audit-trail tab check on ServiceId 7, should keep passing against the richer context.